Once a drive has been analysed, the tree stops reflecting the disk. Files created, changed, deleted or renamed afterwards never show up in the folder listings. A file change in particular leads nowhere, so the folder that holds the file is never listed again. The statistics pass also seems to finish at the wrong moment. Its countdown does not match the work it waits for. The Top10 node and the statistic folder icons are also unreliable. After an analysis, listings should follow changes to the drive on their own, and the statistics pass should complete cleanly.

Today the change machinery is only half connected. `Folder` already has a change-queue worker body (`ProcessChangeQueueWorker_DoWork`), a `Watcher_Changed` handler, a `FileSystemWatchers` map and `ProcessFolderChange`. But nothing creates a watcher or starts the worker when an analysis begins. `ProcessFileChange` is also an empty method. So even if file events were queued, a file change would be dropped on the floor.

The fix I want starts watching at the point where an analysis begins. The folder's start routine already sets `FirstFolder = this` when it is the first one, so that is the right moment. There, the first folder sets up a recursive `FileSystemWatcher` on its own path, using the existing `NotifyFilters`. I route Changed, Created, Deleted and Renamed through `Watcher_Changed`, register the watcher in `FileSystemWatchers` under the path, and start a cancellable `BackgroundWorker` on the existing queue-processing body. One watcher per path, guarded by `ContainsKey`, means that analysing the same root again does not stack up duplicate watchers and duplicate events. I am tempted to hang a watcher on every folder as its size is computed, but one recursive watcher at the root covers the whole tree and costs far less.

For file changes, I do not teach the worker anything new about files. The listing unit is the folder, so `ProcessFileChange` simply hands the file's parent directory to `ProcessFolderChange`. A created, changed, deleted or renamed file then gets its containing folder re-listed through the existing path.

Separately, the statistics countdown is off by one. `GlobalFolderCount` is seeded from `FirstFolder.FolderCount`, which is the total gathered by the size pass. But one decrement happens per statistics thread, and the first folder runs its own statistics thread as well. The seed needs to be `FolderCount + 1` so the count and the decrements agree. I keep the comment in step with that.

There are two smaller fixes. The Top10 node builds its children from `DriveStatistics[Statistics.CurrentDrive].Statistic.Keys`. That depends on the current drive having a statistics object, and on what that object happens to hold. The set of statistics is the same for every drive, so `Statistics.StatisticTags.Keys` is the stable source and does not depend on which drive is current. The statistic nodes' icons point at `oods_Folder_16`, while the rest of the UI, including the navigation control, uses `mirozo_`-named resources. I switch those four lookups to `mirozo_Folder_16`. I still need to confirm in the resources that no `oods_` entry is expected elsewhere.

A test should pin down the visible behaviour on a real temporary tree. It builds a folder with a subfolder holding one file and marks the folder analysed and as `FirstFolder`. It starts watching, then writes a second file into the subfolder and waits until it appears in that subfolder's listing. Then it rewrites the first file at a new length and waits until the listing shows that length, which proves a file change re-lists its parent. The waits must poll with a timeout, because the listing is refilled asynchronously. Cleanup must dispose the watcher and remove it from `FileSystemWatchers` so later tests start clean. The Top10 change also deserves a check that its children match the statistic tags even when no drive has been analysed.